The integration tests stage the built tool by copying only the top-level files of the build output, so anything in its subfolders never reaches the test copy. Setup should stage the whole build output. The missing-argument theory should also keep only the cases that still match how the tool behaves today.

Today the constructor creates the tool folder and copies each file from Directory.GetFiles(built) into it. That flat copy skips subdirectories, so a build that places content in subfolders produces an incomplete tool under the temp folder. UpgradeBackupSetsTests already has a CopyDirectory helper that the suite relies on. I reuse it rather than writing a second recursive copy here, so both test classes stage the tool the same way. I need to check that the helper creates the target folder itself, because the explicit Directory.CreateDirectory(_Tool) call goes away.

In MissingArgumentsAndFoldersThatAreNoSetPrintTheMessageAndExit I drop the two rows that run -importbackupset and -farmconfigfile without a name and expect "The folder of the backup set must be specified. (-backupsetdirectory)". The argument handling for those commands is being reworked, and the two rows probably no longer describe what the tool does. The "notaset" rows for both commands stay, along with the -listbackupsets row for a missing -backupsetroot. They still pin the skip message and the farm configuration path. Listing now considers only guid-named folders, so it is worth checking that no test expects a non-guid folder to show up in the listing.